The approval prompts for incoming connection requests rely on an unclear "high" option to decide whether the dialog stays above other windows. It should be obvious at each call site whether a prompt is forced on top. That makes it easy to check that the incoming request prompt always is and the other prompt is not.

Two prompt calls pass a boolean named `high`. The first is the Allow/Reject dialog with the "?" glyph, whose result is also gated on `_settings.AllowApprovalRequests`, `_session == null` and `_reconnectExpectedUntilUtc` having passed; it passes true. The second, with the "▣" glyph and Turkish-aware labels, passes false. Reading these, "high" might mean priority, size or z-order. I'm fairly sure it controls whether the window stays on top, so I'll rename the parameter on the prompt helper to `alwaysOnTop` and update both named arguments. I'm not adding a second flag or an enum, since a plain rename keeps behaviour unchanged.

The helper lives elsewhere, so its signature and any other callers using `high:` need the same rename, or the build breaks on the named argument. I still need to search for them. A test should pin down that the approval prompt requests topmost while the other prompt does not, and that the gating conditions on the approval result stay as they are.